Two comments in StageData name enum values that don't match the code beside them. One mentions seed boxes and SeedBoxH through NestBox, but the guard only covers Nest1 through Nest6. The other mentions StoneA1 and StoneA6 where the code uses Stone1 and Stone6. Readers are misled about which codes are protected and counted. The comments should describe what the code actually does.

The first comment sits above a check that casts PowerDownData[x, y] to PowerDownEnum. The check tests whether the value is between PowerDownEnum.Nest1 and PowerDownEnum.Nest6, inclusive. The comment above it says seed or nest codes from SeedBoxH through NestBox survive adjacent matches. That is a wider range, with different names, than the condition checks. I'm not going to widen the code to match the comment. Whether seed boxes should be protected is a behaviour question and probably belongs to other code. So I'll reword the comment to say Nest1 through Nest6, matching the bounds.

The second comment describes the stone count. The code adds powerDown minus Stone1 plus one for values between Stone1 and Stone6, but the comment calls them StoneA1 and StoneA6. I'll rename those to Stone1 and Stone6 and leave the arithmetic alone. The note that a MultiColor cell adds 3 stays as it is. I'm not changing it here, but it still needs a check against the counting code. Nothing changes at runtime, so no test is needed.